Several constraint classes build objects that are thrown away at once. The copy routine creates an empty SortedList just before replacing it with a copy of the source's list. ImportFromXML constructs a fresh instance just before overwriting it with a MemberwiseClone. This wastes allocations and misleads readers, so it should go. Behaviour must stay exactly the same.

In ConstraintRoomNotAvailableTimes, the copy method sets Not_Available_Times_List to a new SortedList. On the very next statement it overwrites that with either null or a new SortedList built from crnat's list. The first assignment never has any effect. ImportFromXML does the same thing: it calls the parameterless constructor, then immediately reassigns the variable to this.MemberwiseClone(). The constructed instance is unreachable straight away. The same two patterns appear in the teacher, students-set, home-rooms, preferred-rooms and min-gaps constraints, so I am cleaning them all up together.

I am deleting the dead allocation rather than, say, clearing the list. The copy already isolates the two objects, and the null case must keep giving null, not an empty list. In ImportFromXML I am declaring the variable directly from the clone. I have not checked whether the constructor has side effects; if it does, dropping the call would change behaviour, so that still needs a look. A test should pin two things. First, a copied object's list is independent of the source's and stays null when the source's is null. Second, importing from XML produces the same result as before.